When a seafloor part is set up for a plain texture but has no image to load, it still renders, but the device format and texture don't match the textured vertices the buffer holds. Such parts should draw those vertices in their own format, without a texture.

Today the render path picks the vertex format and texture from TexturedType. When the texture can't be loaded, TexturedType probably falls back to none, but the vertex buffer was still built with CustomVertex.PositionTextured vertices. So neither textured branch runs, and the device is left with a format that doesn't describe the data in the buffer. I'll key the branch on vbType, the type of vertex actually in the buffer. That keeps format and data in step whatever happened while loading. Setting a null texture in that case is fine, because it simply draws untextured. Retrying the texture load, or rebuilding the buffer as untextured, would mean more churn than just trusting the buffer's own type.

While I'm in this code I'll also dispose the bitmap once Texture.FromBitmap has copied it. Separately, the back-buffer surface in RenderTiled should be released even if the save throws.

In the test I'll build a seafloor in an empty folder with the text-texture setting and zero as the final argument. Then I'll render and assert that the third draw call uses PositionTextured.Format and has a null texture.